The VPRS range reader mishandles some serial input. On a machine whose culture uses a comma decimal, such as German, a range like "12.500" is not read as 12.5, because the device always sends a dot decimal. A checksum field with noise in it, such as "zz", makes parsing throw instead of quietly dropping that message. A lone CR that is not followed by LF also causes a failure. Noisy or malformed frames should simply be ignored. Ranges should read the same whatever the machine's culture, so the live range display stays correct everywhere.

The framing loop collects bytes into MsgString. Once it finds a message, it allocates a body of MsgString.Count - 4 bytes and copies from offset 2. The existing comment already says that a Count of 3, which happens when the leading CR is not followed by LF, gives a negative length. That throws, and the catch only logs it. I want to clamp the length at zero and copy returnData.Length bytes, so this case becomes an empty body. No message is returned, and the trailing pair starts the next frame. That is cleaner than relying on an exception for something serial noise can routinely cause.

In the parser, double.TryParse on the text up to positionOfDecimal + 4 uses the current culture. Under de-DE the dot is a group separator, so "12.500" probably comes out as 12500 rather than 12.5. I will pass InvariantCulture with Float | AllowThousands, which keeps the number styles TryParse uses by default and pins only the culture. The checksum comparison uses ushort.Parse with HexNumber, so non-hex text throws. Switching to TryParse, also with InvariantCulture, and comparing only when it succeeds sets rangeFound to false. That treats bad hex the same as a mismatched checksum. The Checksum.Calculate call and its 4129u argument stay as they are.

A test should send "7.500,zz\r\n" and confirm it is dropped without disturbing later input. It should then switch the thread culture to de-DE, send "12.500,1,2,0\r\n" and assert that live.Range is 12.5, restoring the culture in a finally block. I will probably also want a frame containing a bare CR to show that parsing simply carries on. Whether other parsing paths in the project have the same culture issue still needs a look.